The tests choose a challenge master through a path that no longer matches the master choice scene. The masters now hang under HangMasterObject/UIGrid, not CycleGridObject, so the ResultsTests setup clicks a stale object. The challenge path needs to target the item where it actually lives.

The setup helper in ResultsTests runs the challenge flow when challenge is set. It opens the master choice with OnChallengeClick, waits, then sends OnMasterClick addressed at NewChooseMasterScript/CycleGridObject/0000_MasterItem. The scene setup in Player now points m.CycleGridObject at the UIGrid child of HangMasterObject. So the first master item lives at HangMasterObject/UIGrid/0000_MasterItem, and the old path probably no longer resolves. That would break every test that asks for a challenge run. The fix is to address the click at the new hierarchy path. This matches the club click a few lines below, which already uses HangClubObject/UIGrid/0000_ClubItem.

HistoryTests and SwingTests send the same OnMasterClick. They need the same path update, and SwingTests' assertions on the ItemMasterName lines also change to the UIGrid prefix. Nothing else in the helper changes: the waits, the video switch and the experience branch stay as they are. A challenge-mode results test passing again, with the master chosen and the club scene reached, is what pins this down.